Some methods in the password and remote-copy code use one- or two-letter names such as a1, a2 and e. This makes them harder to read and review. These should become descriptive names, and behaviour must stay exactly the same, so that the comparison and directory-counting logic reads clearly for the next person who touches it.

PasswordProtector.BytesEqual takes a1 and a2. It returns false when the lengths differ, and otherwise walks the second array and returns false at the first mismatched byte. In RemoteCopier, the counting loop over LocalDirectoryLister.Instance.GetEntries names each FileEntry e. It skips dot entries, collects directory names into subDirList, and for files that pass the optional filter it increments fileCount and adds Size to totalBytes. Nothing is wrong with the logic. The names just carry no meaning, so I'm renaming to first/second and entry, and doing the same for the Guid variable g in AndroidLauncher. I'm leaving control flow, comparisons and the early-exit loop exactly as they are, so this stays a pure readability change.

The one thing a rename can break is callers. Locals are private to the method, but BytesEqual is public, and renaming its parameters breaks any call site that passes a1: or a2: as named arguments. I need to search the project for those before renaming. The odd PathUtilities.f name is unclear, but it is outside this cleanup. The existing tests should pass untouched. If BytesEqual has no tests, I'd pin down equal arrays, arrays of different lengths, and same-length arrays that differ in one byte.